On the match-setup screen, the third pitch type and the third weather type never come up. The random draw only ever picks the first two options. The chase summary also shows the wrong target: "your target" reads two runs more than the opponent's shown score, when it should be exactly one more. Every option should be reachable, and the target shown should be correct.

Unity's integer overload of Random.Range excludes its upper bound. Both pitchCount and weatherCounter are drawn with Random.Range(0,2), so they only ever come out as 0 or 1. That means the branches that assign pitchT3 and weatherT3 are dead code. I'll widen both draws to Random.Range(0,3) so each of the three sprites can appear. I don't want to restructure the if/else chains, because they already handle index 2; the only problem is the range, so this is the smallest correct fix. I'll also update the comments so they no longer describe the old, missing outcome.

For the target text, oppoContryRunsString uses target - 1, while yourTargetString uses target + 1. With a target of 150 that shows 149 against 151. The target itself is already the runs needed, so the string should just be Match.mmd.target, one more than the opponent's score. A test should check that the two strings differ by exactly one. Random results are hard to pin down in a test; at most I can assert that a draw of 2 picks the T3 sprites.